The scripted play runner's click command can only call a public method on the first active component of a named script type. Buttons that open a window instead call SetActive on a specific object, so scripts cannot reproduce them, and SetActive's true/false argument cannot be passed at all because only whole numbers and text are understood. A script line with a missing or unconvertible argument can also crash the run rather than being reported. Clicking should be able to target an object by name, pass arguments of any simple type, and report bad arguments without stopping the script.

Today Click resolves typeName in the GameManager assembly and returns "No such type" when nothing matches. Otherwise it picks the first component of that type among Engine.Active() objects and looks the method up on that type. The argument becomes an int if the parameter is int and stays a string otherwise. That rules out SetActive(bool) on a window, which is exactly what a window-opening button's OnClick does. The script loop catches only FormatException, so a short line that indexes past the split array, or a conversion that cannot succeed, probably escapes and ends the run.

I'll keep the type lookup as the first choice. When no type matches, I'll fall back to the first entry in Engine.objects with that exact name. I search all objects, not just active ones, because the window being opened is usually inactive. The method then comes from target.GetType(), so one path handles both components and GameObjects. For the argument I'll use Convert.ChangeType to the parameter's type with the invariant culture, which covers int, bool, float and string in one step and avoids adding cases one by one. The invariant culture keeps decimal parsing the same on every machine. The file probably needs a System.Globalization import for CultureInfo. ChangeType raises FormatException or InvalidCastException, and a missing token raises IndexOutOfRangeException. I'll widen the loop's catch to those three so each still prints "Bad arguments:" and the script moves on. The "No active … in this scene" message now covers both misses.

One edge case: a name that is both a type and an object resolves to the type. Another: the method choice is still by name and parameter count only. Tests should cover clicking a named inactive window with SetActive true and then seeing it active. They should also check that a non-boolean argument, or a click line missing its tokens, prints "Bad arguments:" and the next line still runs.